Several methods still contain leftover ad-hoc timing code, such as the NavigationViewModel constructor and the table view's ResizeColumns. They capture DateTime.Now and compute an elapsed TimeSpan that nothing ever reads. This is dead clutter that confuses readers and wastes work. It should be cleaned out without changing behaviour.

The NavigationViewModel constructor records startTime from DateTime.Now at entry. At the end it computes time as DateTime.Now minus startTime, and nothing uses the result. The same pattern appears in ResizeColumns in the table view control: a start timestamp before the try block and a timeToResize value after the catch, also unused. These look like debugging probes that were never removed. I am deleting them instead of turning them into real logging, because no caller or log sink reads the measurements. Keeping them would only invite "unused variable" warnings and questions about intent.

The cleanup is behaviour-neutral. The configuration setup and the ServicePointManager.DefaultConnectionLimit assignment run exactly as before. ResizeColumns keeps its try block and its empty catch. Because other files change too, I still need to search the project for any remaining DateTime.Now stopwatch leftovers. No new test is needed beyond checking that construction and column resizing behave as they did.